The routine that fills the picture grid from the PNG files in the "picture/" folder is hard to read and maintain. Its locals have cryptic names (stringArray, stringnamearray, vb, ifile1stapp, Sout, refernum2), and a few are assigned but never used, such as the image width and a copy of the file path. I'd like this block cleaned up so anyone touching the picture list can follow it at a glance. The grid must look and behave exactly as it does now: same rows, same comments, same row heights.

Right now the method lists every PNG in the "picture/" folder under ParentPath. It fills two parallel arrays, one with full paths and one with file names without extension. It sorts both with LogicalStringComparer. Then, for each index, it opens a FileStream, loads an Image, works out a comment for the row and adds a row to dgpic holding the name, the comment and a Bitmap copy of the image. Finally it sets that row's height to the image height plus 6, clamped so that heights at or below 20 become 20 and heights at or above 80 become 80.

The logic itself works. The trouble is the naming, which hides it. stringArray holds paths and stringnamearray holds names, yet nothing in those names says which is which. vb is the loop index. ifile1stapp is just the stream. refernum and refernum2 are the width and height. Sout is the row comment. Two locals are dead: refernum, the width, is never read. snnn, a copy of the path, is never read. Scnnn only duplicates stringnamearray[vb] before being passed to Rows.Add. A reader has to trace each one to find out whether it matters.

So the change is purely a rename and trim. The arrays become filePaths and fileNames, the index becomes i, the stream becomes stream, and the comment becomes rowComment. I keep the height as imageHeight because it is used, drop the unused width and path copy, and take the row's displayed name from fileNames[i] under a local called name. I deliberately leave the structure alone. That means the two-array approach, the separate Array.Sort calls, the Count()-based loop bound, the explicit Close after the using declaration, and the odd indentation all stay. Reworking any of those, for example into a single sorted list of FileInfo, would change how ordering is computed and belongs in its own change, not a readability pass.

The edge cases stay as they are now, and I need to keep them that way rather than fix them in passing. A numeric name still goes through int.TryParse and JoiningComment(rowno). A name containing "loading" still strips that text, converts the rest with Convert.ToInt32 and reads the Tloading_comment column of the owner's DG_loading at that value minus one. A name containing "reset" still uses JoiningComment(0). Anything else keeps "-". The branch order is also unchanged, so a purely numeric name never reaches the "loading" check. The height clamp keeps its exact thresholds of 20 and 80.

Nothing outside this block should need to change. The renamed names are all method locals, and I don't expect anything else in the class to rely on them, though a quick search for stringArray or stringnamearray elsewhere in the form is cheap. JoiningComment, MainWindow and LogicalStringComparer are only called, not modified.

To check the result, a folder containing a mix of numeric names, a "loadingN" file, a "reset" file and an arbitrary name should produce the same rows in the same order, with the same names and comments, before and after the rename. Images shorter than about 14 pixels, between that and 74, and taller than that should still give row heights of 20, image height plus 6, and 80 respectively.